The background-layer scripts use vague or misleading local names, and that makes them harder to read. In the stadium sky script, the array of tagged cloud objects is just called "obj". The atlas used for the relict cloud textures carries a stray "2" suffix even though there is no first atlas. Please give these locals names that say what they hold, so the setup code reads clearly. Runtime behaviour must not change.

In the sky setup, the script looks up every object tagged "StadionCloud" and stores the result in a local named obj. It sizes the cloud and speedCloud arrays from it and takes defaultCloudY and defaultCloudZ from its first element. It then copies each element's transform into cloud. Later, the relict cloud section reads the exAtlas from cloud[0]'s exSprite and resolves each txRelictCloud name to an index. That atlas sits in a local called atlas2, but there is no atlas or atlas1 beside it, so the suffix suggests a second atlas that doesn't exist. I'll rename obj to objCloud, which says what the array holds. I'll rename atlas2 to plain atlas, which also matches how the trees script names its atlas local.

This is a rename only. Nothing about the lookups, the indexing, or the order of assignments changes. The existing requirement that at least one "StadionCloud" object exists still holds, because objCloud[0] and cloud[0] are still read without any check. Both names are locals, so nothing outside this method can refer to them. I only need to catch every use within the method, and the compiler will flag any I miss. The same clean-up is happening in the trees, seating, spectator, building and Zeus scripts. No behavioural test is needed. It is enough that the project compiles and the sky layer looks the same as before.